On the receiving card, a delivery line for a serialized item, with the store option "serial numbers required when receiving inventory" ticked, does not show the item's quantity on hand as a number. Receivers need that figure on serial lines, just as they have on any other line, to judge what they are taking in.

The J34 test drives the receiving card with the store option on and an item made serialized on its card. It selects all lines, then checks that the QtyToReceive cell on the first row of ugItem uses the EditButton style, which opens the serial-number entry. That cell takes its special treatment because the line is serialized. The column that should show quantity on hand, ItemQtyOnHand, is probably left empty or filled in some other way on such a line, possibly by the same code path that sets up the serial cell. I need to look at where a serial line's row is built and formatted and make sure ItemQtyOnHand is filled and formatted as a plain number.

The test should pin down the display value, so I read the cell's FormattedValue rather than its raw Value. The item starts with nothing in stock, so I assert the text "0" on row 0, before the active cell moves to QtyToReceive. I also update the summary comment to state that the delivery line shows quantity on hand. The existing Add, Delete and Commit checks stay as they are.